Offline changes sometimes fail to sync correctly. The create, edit and delete steps in each synchronizer are fed a different collection from the change set that is later purged. As a result, what gets pushed to the service and what gets cleared locally can disagree. Separately, fetching a generic item's content fails unless its change group holds exactly one edit, so items with zero or several edits break the sync. The pushed changes should be exactly the ones that get purged, and content lookup should work whatever number of edits a group holds.

In each of the three synchronizer paths, the three sync steps (SyncLocalCreated, SyncLocalEdits, SyncLocalDeletes) all receive `changes`. The online-counterpart lookup and PurgeSyncChges both work on `syncChanges` instead. I expect `changes` is not the same snapshot as `syncChanges`. If so, we can push one set of changes and then purge another. Changes that were never pushed can get deleted, or changes already pushed can be left to go out again. The comment after the sync steps in the first path says purging relies on the same changes being resent after a failure. That only holds if the pushed set and the purged set are the same set.

My fix is to build every sync step's input from `syncChanges`. The elements expose `Key` and `Value`, so they are probably key/change-set pairs. I turn them into a dictionary with ToDictionary, which I assume is the shape the Sync* methods expect; that signature still needs a check. I could build the dictionary once per method and reuse it. Building it inline three times costs little and keeps each call readable. One edge case is duplicate keys, because ToDictionary throws on them. I believe `syncChanges` is already grouped by key, but I still need to confirm that in the code that produces it.

The second problem is in GetGenericItemEntity. It gets the key for GetContent by projecting every edit to `changeGroup.Key` and calling Single(). That throws when the group has no edits, such as a group made only of a create or a delete. It also throws when the group has more than one edit. The projection always yields the group key anyway, so I pass `changeGroup.Key` straight in. I leave the rest of that method as it is.

Tests should cover three things. Each Sync* step should receive exactly the keys that PurgeSyncChges later removes, checked in all three synchronizer paths. A failing web call should still leave everything unpurged. GetGenericItemEntity should request content by the group key for groups with zero, one and several edits, without throwing.